When a report grid has no "pgdetail" detail-code column but some returned rows still carry a non-empty "pgdetail" value, building the report data fails because the cross-detail-code expansion tries to use the missing column. Such reports should load normally, with those rows kept as they are.

Right now pgDetailColumn comes from reportBasePageForm.Grid.FindColumn("pgdetail") cast to PeldaRa.GraspDetailCodeColumn, so it is null when the grid lacks that column or the column is some other type. The loop over rows only checks the row itself: if it contains "pgdetail" with a non-empty string, it calls ClientBillUtils.CreatePgDetailsRowData with pgDetailColumn.GridColumnNum. The existing comment assumes rows carry "pgdetail" only when the column exists, but nothing enforces that. When the data has the field and the grid does not, dereferencing GridColumnNum throws. The fix I want is to add pgDetailColumn != null to that condition, so those rows fall through to the existing else branch.

I could instead return early or skip expansion for the whole list when the column is missing. But the loop does other per-row work before this point, and that should still run. Guarding only this one branch is the smallest change. I'll also update both comments to say rows stay as they are when the column is absent. A test should use a grid without the pgdetail column and rows with non-empty "pgdetail". It should check that no exception occurs and the rows pass through the else path unchanged. A second test should confirm rows still expand as before when the column exists.